In the PdfViewer's custom stamp dialog, opening it again after an earlier use can throw, because the cancel button is inserted into the create-button grid a second time. The stamp preview label also fails to reset to its default text and size on reset. The dialog should open cleanly every time and always start from the same default state.

When the dialog's buttons are laid out, the code unconditionally calls createButtonGrid.Children.Insert(0, cancelButton). If this setup runs again on a later opening, the same cancelButton instance is probably already a child. A MAUI view can only have one parent, so inserting it again likely throws or duplicates it. I check Contains first and insert only when it is missing. I don't want to remove and re-add the button on every pass. That would churn the layout and might disturb its position if other children were added meanwhile. The HorizontalOptions assignment still runs either way.

In the reset path, the label is reset only when its text does not already contain "Error". That skips the FontSize = 28 and the other resets whenever the user's text happens to contain that word, or when the text is "Error" but the size or other properties have changed. I drop that condition so the reset always runs, and the assignments are harmless to repeat. A test should open the dialog, close it and open it again without an exception, with exactly one cancel button in the grid. It should also check that resetting after typing text containing "Error" restores the label's text and font size to the defaults.